In the terrain normal calculation, the local variable for the slope along the field's Y axis is named as if it measured a southward slope, while it actually divides north minus south. The name and the comment contradict the arithmetic, which invites a wrong sign "fix". It should be renamed so it reads correctly, without changing the computed normals.

The normal routine samples left, right, north and south heights. It computes the spans dx and dz from clamped neighbour indices times CellSize, and when the span is positive it divides the height differences by them. The Y-axis value is (north - south) / dz. That is a slope toward north along the field's Y axis, yet the variable is called slopeSouth. The comment explaining why nz is not negated also uses that name, so it reads as if the sign were inverted. In fact nz is left unnegated because Z is negated world Y, which makes the slope along Z equal to minus the Y slope.

I want to rename it to slopeY, which matches slopeX and the field's CountY axis, and update the comment to the same name. I considered flipping the subtraction and negating nz instead, but that changes nothing in the result and only adds noise. The rename keeps the math the same. The zero-span fallback and the normalisation are untouched. The variable is local, so nothing else needs to change. A test could pin the normal on a surface that rises toward north, to show the output sign stays as it is.